The colour-picker click handler in this UI control decodes a three-digit Tag into a level and a channel, but the variables holding them are named `valu` and `typ`. That makes the decoding hard to follow next to the comment that explains it. The colour update also goes through a throwaway local, once in the handler and once in the earlier refresh method. I'd like the code easier to read, with no change in behaviour.

The handler takes the parsed Tag value and splits it with `parsed % 10` into what the comment calls the level (0-3), and with `parsed / 10 % 10` into what it calls the channel (1 red, 2 green, 3 blue). It also computes `mixed` from `parsed / 100`. The level and channel are stored in `valu` and `typ`, names that match neither the comment nor the role of the values. A reader has to translate between the two. I'll rename them `level` and `channel` so the code reads like its own comment. I'll leave `mixed` as it is, since its use isn't the point here. The masking with `& 0x03` stays exactly the same, so the guarantee that the level indexes one of four labels still holds. A channel value outside 1-3 still falls through all three ifs and changes nothing.

Both the handler and the earlier refresh method build a `Color col` from `createColor` only to assign it straight to `label3.BackColor`. I'll inline it in both places so they stay consistent. The `setLabelHighLight` calls and the `ParameterChanged` notification are untouched. This is purely a readability change with no logic altered. Any existing test should be enough: a Tag such as "123" should still set `ActColor[1]` to 3 and fire `ParameterChanged` with the configuration string.